The formula-formatting code uses meaningless local names such as num, num2, num3, chArray and chArray2. They appear in the two routines that write a formula into richTextBox2 and richTextBox4, and in the richTextBox1 text-changed handler. That makes it hard to tell which flag means "this character is a digit", which means "an inserted character is a digit", and which means "the text differed before the end". The variables should get descriptive Hungarian names that match the rest of the code (keplet, ezelott), so the subscript logic is easier to follow. Behaviour must not change.

The two display routines loop over keplet one character at a time. Each one tries int.Parse on the single character and sets num2 to 1 on success or 0 on failure. Then it appends the character and, for a digit, adjusts SelectionCharOffset so the digit appears lowered. Here num2 only ever answers one question: is this character a digit? So szamjegy fits it. It is declared inside the loop body, so renaming it stays local to each iteration and cannot clash with anything.

The richTextBox1 handler is denser. When the text grew compared with ezelott, it turns both strings into char arrays and walks them in step until it finds the first mismatch. num3 records that a mismatch was found. num2 records whether the character at that mismatch position parses as a digit. num is used only in the fallback branch, where nothing differed and the new character sits at this.i. I name the arrays regi and uj for old and new, num3 valtozott, num2 beszurtSzamjegy, and num szamjegy. That way the handler's "is it a digit" flag for the append case reads the same as in the display routines. The inserted-character case gets a distinct name, because both flags live in the same scope.

I considered a larger cleanup instead. I could turn the int flags into bools, replace the try/catch around int.Parse with char.IsDigit, or pull the repeated digit test into a helper. The code clearly invites that, since the same parse-and-catch block appears four times. But each of those changes behaviour at the edges or widens the review. char.IsDigit accepts Unicode digits that int.Parse on a single character might treat differently, and turning the flags into bools touches every comparison. I keep this strictly to renaming so the diff can be checked by eye, and leave any restructuring for a separate, deliberate change.

The main edge case of a rename here is capture by mistake. The handler also uses the field this.i alongside a loop variable named i. I must not touch either. The loop variable shadows the field inside the for loop, and the fallback branch explicitly uses this.i, so renames aimed only at num, num2, num3, chArray and chArray2 leave that untouched. I also have to be sure the new names don't collide with existing members. szamjegy, beszurtSzamjegy, valtozott, regi and uj are all locals declared at the start of their blocks, so they shadow nothing I need. The reset of valtozott to 0 at the end of the block stays as it is.

Nothing outside these methods refers to these locals, so no other file or member needs changing. The field names ezelott and i, and the rich text box names, keep their current spelling.

A test should pin down that the behaviour is unchanged. Feed a formula like one with mixed letters and digits through both display routines. Check that the text content is identical and that the digit characters carry the same SelectionCharOffset as before. For the handler, simulate appending a digit at the end and inserting a digit in the middle of richTextBox1. Assert that the offsets applied at this.i and at the mismatch index match what the old code produced. Then a rebuild plus these checks is enough to confirm the rename is purely cosmetic.